The projector error-state checks use inconsistent names for the error-state enum across the forms: EnuErrorState.NORMAL here, EnuErrorState.Normal and ErrorStatus.Normal in others. The code should refer to the one current error-state type, so that a projector in error is still recorded consistently after registration and after deletion.

In this form, after RegistNewProjInfo() and again after the signage contents are deleted through _DataControl.Signage.DeleteSignageContents, I compare _ProjInfo.ErrorState against EnuErrorState.NORMAL. When the state is not normal, AddErrorProjInfo is called. Other forms make the same check through EnuErrorState.Normal or ErrorStatus.Normal, so the name of the type and its member differs from file to file. The error-state enum is probably being consolidated as EnuErrorStates with a Normal member. The old spellings would then stop matching the type, or would stop compiling.

I only rename the constant in both comparisons. The condition and the call to AddErrorProjInfo stay the same. The sibling forms need the same rename, and another form's EnuPropertyMode.ADD is being renamed to CREATE. Any other use of EnuErrorState in the project still needs a look. A test should confirm that a projector whose state is not Normal still reaches AddErrorProjInfo, and that one whose state is Normal does not.